HTML import into the editor loses hyperlinks: the field font lookup is a stub that always returns -1, so linked text never carries its field or code. The export then has nothing to write back as an anchor. Paragraph breaks also use '\n', which clashes with the reader's marker characters. Links and paragraphs should survive a round trip.

Right now TerGetFieldFont is only a stub returning -1 in the stubs file, so any caller that asks for "this font with a hyperlink field on it" gets an invalid font id. The exporter's WriteRuns reads the field code through TerGetFontFieldCode, and that lookup can only succeed if a font actually has a field attached. I will implement TerGetFieldFont in Tern and delete the stub. When there is no field id and no code, it returns the font unchanged. Otherwise it clamps FontId into 0..TotalFonts-1, copies the typeface, size (TwipsSize/20), style, colors, aux ids, char style and charset into a new font with TerCreateFont3, passing FieldId, and stores the code with TerSetFontField. I create the font through TerCreateFont3 rather than changing the existing font, because changing it would turn every run that uses that font into a link.

The marker characters move at the same time. The reader now sends LINE as 0xB and FTC/FTR as 0x13/0x12. CellChar and RowChar become 0x13 and 0x12, so ParaChar leaves '\n' and becomes '\u0015'. A test should import an anchor and check that it is exported as an <a> with the same href. It should also check that plain text does not get a new font.